Pinch-to-zoom on the whiteboard only ever zooms one way. Whether the fingers spread apart or pinch together, the view changes in the same direction, so users cannot zoom back out with a gesture. Pinching out should zoom in, pinching in should zoom out, and a continuous pinch should keep following the fingers.

In the gesture handler, the code compares e.Factor with _prevZoomFactor to pick a direction. Both branches then call vm.Zoom with the same Settings.Default.MagnificationStep2, so the direction check has no effect. There is a second bug: _prevZoomFactor is only updated in the outer else branch. Once zooming starts, the baseline stays fixed at the old factor, so every later event is measured against that stale value and not against the previous event. I will call ZoomIn in the factor-increasing branch and ZoomOut in the decreasing one, so the view model decides the step. I will also update _prevZoomFactor after every event, whichever branch runs. An unchanged factor still counts as zoom in because the check is >= 0. That edge case probably deserves a look.

The ZoomIn and ZoomOut methods on MainWindowViewModel need to exist and take the pen id and the center point, so I have to check that. A test should pin three things down. First, an event with a rising factor zooms in. Second, an event with a falling factor zooms out. Third, when a pinch reverses direction midway, it switches from zooming in to zooming out at the event where the factor starts to fall, because each event is compared with the one just before it.